When a stack-on frame is taken off a panel, the form hides the frame and resets its type, height and visibility. But the frame's part number, completion flag, counters, level, options, option descriptions and SIF data stay behind in the panel object. The full form reset clears all of these, so removing a single stack-on leaves the panel in a different state than a fresh one. Removing a stack-on should clear the frame exactly as a full reset does, so no stale data carries over if that level is used again. The height labels should refresh the same way in both paths.

Today there are two places that take a frame off. The full reset loops over indexes 0 to 2. For each cPanel it resets Type, Height, Visible, PartNumber, Complete, FrameON_Counter, GTable_Counter, FrameON_Level, FrameOptions, FrameOptionDescriptions and sifData. It also hides OutsidePanel, InsidePanel and pnlPartnumber, and blanks lblFramePN and lblFrameOPT. The stack-on removal routine for index n does only part of this. It resets Type, Height and Visible plus the same controls, and leaves the rest of the panel object alone. That mismatch is the bug: whatever later reads PartNumber, the options or sifData for that index can pick up the old frame.

I'll move the full per-index clearing into one private routine that takes the index. The reset loop and the stack-on removal will both call it, so the two paths cannot drift apart again. Patching the removal routine by adding the missing fields inline would fix things today, but it keeps two copies of the same list.

The height labels have the same duplication. The refresh code ends by setting lblBaseHeight from cPanel(0).HeightSTR and lblStackHeight from Find_TotalHeight_StackOnsSTR. It then computes lblTotalHeight by converting both to integers. The removal routine repeats the stack and total lines but not the base line. I'll pull these three lines into their own routine and call it from both places. In the removal path this also rewrites lblBaseHeight. That is probably harmless, since removing a stack-on should not change panel 0's height, but it's worth confirming. The CInt conversion still assumes both strings are numeric.

A test should remove a stack-on that has a part number and options set. It should then check that every field on that cPanel is empty or zero, that the controls for that index are hidden, and that the total height label equals the base height plus the remaining stack-ons.